Several forms under Presentacion.Seguridad have FormClosing, KeyDown and Load handlers named frmRegistroAlmacen_*. The names look copied from a different form, which makes the code and the designer wiring misleading. Each handler should carry the name of the form it belongs to.

In frmRelacionUsuarioVendedor, the closing, key and load handlers are named frmRegistroAlmacen_FormClosing, frmRegistroAlmacen_KeyDown and frmRegistroAlmacen_Load. Their behaviour is not specific to this form. The closing handler asks for confirmation when iBolEsModificado is set and puts the answer into e.Cancel. Escape disposes the form if it is no longer visible. Load sets the wait cursor and resets iBolDetener. The Almacen names were probably carried over from an earlier form, and the same pattern shows up in the other Seguridad forms.

I am renaming each handler to match its owning form. The bodies stay exactly as they are. The designer file subscribes these methods by name, so the FormClosing, Load and KeyDown subscriptions there must point at the new names, or the build breaks. I am doing a plain rename rather than pulling the common logic into a shared base form, because that would be a larger behavioural change. To verify, the project should compile, and in this form Escape, the close confirmation and loading should work as before.